When a mech dies, its frame is thrown away on destruction even though the same frame is the ragdoll root. The wreck should keep its frame to ragdoll and show the body, and the hips and weapons should go instead.

In the mech setup block, the controller `c` gets `ragdollRoot = frame` and also `onDestruct = new[] { frame }`. Whatever `onDestruct` does to its entries on death (probably destroy or disable them), it acts on the very object the ragdoll is meant to start from. So the death ragdoll probably has nothing to work with. Parts under the frame, such as the arm at Torso/Frame/ArmR, would also go with it. The list is wrong, not the ragdoll root, so I keep `ragdollRoot` as it is. I change `onDestruct` to `hips` and `weapons`, which should not stay on a wreck.

I still need to check how `onDestruct` is consumed. If it destroys objects, then nothing else should hold on to `weapons` after death. The `d_wep_Gun` under Torso/Weapons/MG is one example. The HUD weapon readout is another. A test should kill a mech and then check three things. The frame still exists and ragdolls. The hips and the weapons object are gone. Nothing throws afterwards.